The test ad network in PeldaTro misbehaves when it has never been initialised. Asking whether an ad is loaded makes the main thread hang forever. Tearing the object down throws. A copy made after the overlay UI has hidden itself cannot find that UI at all. An uninitialised or cloned test network should just report nothing loaded, shut down quietly, and still work once it has found its overlay.

Today `isInitialized` starts out true, so an instance claims to be ready before `Init` has run. `IsAdsLoaded` waits for `peldaTro` by spinning in an empty while loop. Nothing inside it yields, so an uninitialised network freezes the main thread. `Init` looks up the UI with `GetComponentInChildren<PeldaTroUI>()`, which skips inactive objects. PeldaTroUI's Awake hides it, so an instance made after that finds null and fails when it assigns the callbacks. `OnDestroy` also dereferences `peldaTro` without a check.

I'll default `isInitialized` to false. I'll pass true to `GetComponentInChildren` so inactive children are found. `IsAdsLoaded` will return false when the UI is missing instead of waiting for it. Waiting can't work from the main thread anyway, and "not loaded" is the honest answer. `OnDestroy` will return early when there is no UI. The test needs to cover a clone made after the overlay hid itself, which must report Revive loaded and fire its started callback on Show. It also needs the scene's never-initialised network, which must return false and take Show without hanging or throwing. Whether `Show` itself guards against a null UI probably still needs a look.